The watch test that checks the command gets the entry values first builds its temporary folder with an empty configuration and only afterwards overwrites it with the real entry. The folder should hold the intended configuration from creation, so setup is one step and never passes through an empty config.

Right now Watch_runs_the_command_with_the_entry_values constructs Watch_Folder with an empty string. It then writes args.sh and calls Write_Settings with the EventLog entry that runs /bin/sh with args.sh and the %SOURCE%, %EVENTID% and %MESSAGE% placeholders. Only then does it call Start_Watch("/i") and Write_Entry. The configuration is therefore written twice, and for a moment it has no entries at all. The constructor already accepts the settings text, so the simplest fix is to pass the full entry there and drop the Write_Settings call.

Start_Watch still comes after args.sh is written, so the script exists before the watcher can fire. The quoting in the settings string must stay exactly as it is, because the test relies on each placeholder reaching the script as its own argument. That includes the message with embedded quotes and the trailing backslash. Other tests that still call Write_Settings probably need the same treatment if the helper is meant to go away, and I still need to check that. The test's assertions stay as they are.